The flag recording that an unhandled error escaped normal handling is spelled "NotCatched", and a few related helpers carry typos too. The public API should use correct English spelling so the names read properly and are easy to find. The behaviour must stay exactly the same.

ApplicationExceptionStatus holds a static bool, _HasUnexpectedNotCatchedErrorOccurred. The static constructor initialises it to false, and a public static property of the same misspelled name wraps it. LoggingService exposes an instance property that reads and writes this static. The logging service interface declares that property as settable, and the unhandled-exception handler in MainProgram sets the static property on ApplicationExceptionStatus to true directly. I rename the backing field and the property to "Caught". No alias keeps the old name alive, because an obsolete shim would only keep the typo around. That means every caller has to move at the same time: the interface member, the LoggingService wrapper, and the assignment in MainProgram.

I also fix GetFullExcetionText and its call in LoggingService. I rename InserSpaceAfterUppercase to InsertSpaceBeforeUppercase, since its doc comment says it puts a space before each capital. Any other callers and any reflection or binding that uses these names as strings still need a look. A test should check that setting the flag through the service is visible on ApplicationExceptionStatus.